When a player has no chests in their chest list, the main tap screen's box progress update can fail. It indexes the first chest while computing the medal progress. The screen should skip the progress update safely instead of throwing, so the UI keeps working for players without chests.

Right now, once `animaiton` and `playerinfo` are non-null, the code takes `playerinfo.mChestList`. When a cached winpoint source is set and `mCacheWinpointNum` is positive, it computes `iWinpoint` and divides by `chestItemList[0].iMedalToOpen` to set `mBoxItemProgress.value`. The comment there even admits it assumes the list is not empty. An empty list therefore throws an index exception before `animaiton.SetCurNum` runs.

I'll fold a `mChestList.Count > 0` check into the existing null guard, so the whole block is skipped when there are no chests. I'll also trim the comment so it no longer claims that assumption. I could guard only the indexing line, but the block is entirely about chest progress, so skipping all of it is simpler. A null `mChestList` would still throw; that probably needs a look separately. A zero `iMedalToOpen` is also untouched. A test should cover an empty chest list with a cached winpoint and expect no exception.